When the day's info log file cannot be written, for example because another process holds it open, LogHelper stops writing the error log as well, and the reverse also happens. A single locked file should only cost the messages meant for that file. Errors in particular must keep reaching their own file.

The info and error threads each take `_loglock` with `Monitor.Enter`, create the log directory if needed, append through a `StreamWriter`, and only then call `Monitor.Exit`. If opening `strPath` throws, for instance because another writer holds the file with no sharing, `Monitor.Exit` never runs. That exception is probably swallowed further up, so the thread keeps going, but the lock stays owned by it. The other thread then blocks on `_loglock` for good. `GetLogFileSize` uses the same Enter/Exit pattern around its `FileStream`, so it can leak the lock in the same way.

I will switch these blocks to `lock (_loglock)` so the monitor is released on any exit path. I prefer that to wrapping each one in try/finally by hand. The directory check and the write stay inside the lock, and the size check and backup stay outside it as before. The test holds one day file with `FileShare.None`, logs to it, waits, logs a unique mark to the other kind of log, and waits again. It then checks that the mark reached the other file, and does this for both directions. The waits give the background writer threads time to run.